The detective tests only follow the flow between screens. They never check that the screens show the story's own data. A reinvestigation screen with a placeholder prompt, or a statement hint with the wrong suspect's text, would still pass. I want them to confirm three things. The reinvestigation shows the stage's agent line. Each statement's hint popup shows that suspect's hint. After going from the liars back to the reinvestigation and out to the map, continuing the pack resumes at the reinvestigation and not at the liars.

Today the detective tests drive the flow from start to finish. `ToReinvestigation`, `ReadSuspect` and `ToLiars` reach the screens, and `Choose` picks a suspect and taps a statement twice, once to select it and once to commit it. The assertions then check only which end scene played (its `SceMasterId`), the result screen and `KitaPoint`. No assertion looks at text that comes from the stage or suspect data. A screen can therefore show a fallback string and the suite stays green. The one place where player state crosses back to the map, returning from the liars to the reinvestigation, is not exercised at all.

For the agent line, the perfect-result test already stops on the reinvestigation. There I can read the `_labelForCheck` child of `csStoryResultDetectReinvestigation`, which is a `csUIVerticalLabel`, and compare it to the stage's line, "Both were in the gallery that night. Which of them is lying?". This costs one line and sits next to the step it checks.

The hints live inside `Choose`, so I change it to read the hint and return its text. I don't add a separate helper because each call site then stays a single assertion. The order matters: the hint has to be read before the statement is committed, since committing moves on to the end scene. Inside `Choose` I send `OnHint` to the statement object, which is its hint button. I take the only open popup with `GameRun.Popups().Single()`, which also fails the test if the hint opens more than one popup. I read its `lbMessage` label, tap `imgbtnOk`, and wait until no popups remain before the two statement taps. Otherwise those taps could land on the popup and not on the statement. The two tests then assert different texts. The good path (`OnSelect01`, `Speech2`) expects "Who could open the gallery at night?". The failing path (`OnSelect02`, `Speech1`) expects "Where was she that night?". Two different texts for two suspects show that the popup follows the chosen suspect and statement, not one shared string.

For the return path I extend the test where every suspect's scene is already read and the retry goes straight to the liars. From the liars I call `OnReturnReinvestigation` and wait for the reinvestigation. I call `OnClose` to go home to the map and wait until `Packs().Count == 2`, so the map has loaded its items. Then I tap `StoryMapDetectItem001` and choose `OnPlayContinue`. I wait until either the reinvestigation or the liars appears, then assert that the liars screen is absent. Waiting on both outcomes means a regression fails on a clear assertion rather than running out the wait. Asserting the liars are absent, rather than the reinvestigation present, states the actual concern: the map must not take the player past the step they went back to.

The expected strings must exist in whatever stage and suspect data the test server serves. That data probably changes along with this, and I still need to confirm that the agent line and both suspects' hints are actually there. The comments on the two tests should also say what is now covered, so that a reader knows why the hint assertions and the extra map round trip are there.

Each test still ends with `NoException()`, so a screen that throws while showing this data still fails even when the text happens to match.